The optional parameter `productUnitFinihId` on `ConvertToSmallUnit` is misspelled, in both the product helper and its `IProductHelper` interface, and the typo also appears in the explanatory comment. It should read `productUnitFinishId` everywhere. That way IntelliSense, docs and any callers using named arguments see a sensible name.

`ConvertToSmallUnit` loads the product's units and computes how many of the smallest unit one `productUnitId` holds. When the optional target unit id is given, it divides by that unit's count instead. That optional parameter is spelled `productUnitFinihId` in four places: the implementation signature, the comment above it, the return expression that reads it and the `IProductHelper` declaration. The fix is a pure rename to `productUnitFinishId`. The conversion logic, the `HasValue` check and the division stay exactly as they are.

Renaming a parameter is harmless for positional callers. C# parameter names are part of the public surface, though, because of named arguments. Any caller passing `productUnitFinihId:` would stop compiling, so I still need to search the solution for such usages. The interface and implementation must be renamed together so they stay consistent. No behavioural test is needed beyond confirming that the project builds and that existing conversion tests still pass.